Three failures in the contract-rule and template handling code need fixing. Counterparty types come back empty when a stored counterparty name has capital letters, because the name we look up is already lower-cased. Rule evaluation fails outright for every rule whenever a rule points at a field the contract does not have. Removing a document template breaks when any business area has no templates recorded. The wanted outcome has three parts. Counterparties match regardless of case. A missing field counts as an empty value instead of failing every rule. Business areas with no templates are skipped.

The counterparty lookup has two paths. When counterpartylt is null it calls GetCounterpartyDetailByName. Otherwise it does FirstOrDefault with an exact == compare against cp, and cp is already lower-cased, so any stored name with uppercase letters never matches and its type is silently left out of strCounterType. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. That fixes the in-memory path without touching the name we pass to the storage lookup. Whether GetCounterpartyDetailByName is itself case-sensitive still needs a look, but I'm leaving that call as it is.

In rule evaluation, FirstOrDefault on icontracts returns a default pair when no key equals FieldInternalName. Its Value is null, so reading .PropertyAsObject throws. The catch logs the error and the method returns false for every rule, not just the bad one. I'll take the Value first and only read PropertyAsObject when it isn't null, otherwise null. The code below already branches on FieldInternalvalue != null, so a missing field falls into the same handling as an empty one. I'm deliberately not throwing or skipping the rule, since that would change results for the existing empty-field case.

For template deletion, the Where over businessAreaEntities calls DocumentTemplates.Contains, which throws if any entity has a null DocumentTemplates. I'll add a null guard so those rows are simply excluded. The Count check after it then behaves as before. Contains is still a substring match, which I'm not changing here.

Tests should cover three cases. A counterpartylt entry with mixed-case CounterpartyName must be found by its lower-cased name. A rule referencing an absent field must evaluate as if the field were null rather than returning false overall. A business-area set that includes a null DocumentTemplates must still find matching rows.